In the MIDEREN review workflow, the exchange file should end up holding both the image file the user picked in review and the distances and volume from the latest calculation. Today the picked file name and the measurement results do not reliably coexist there. Depending on the order of writes, one overwrites the other, probably because a stale copy of the file's contents gets saved back. The MIDEREN side reads this file, so a lost file name or lost measurements breaks the hand-off. Both must survive, including after the imaging control closes.

When a file is picked in the open dialog and the customer type is MIDEREN, the app only sets MIDERENCurrentFileName on DataDispatcher.CustomerMIDERENHandle, the object it has held since startup. That object still carries whatever distances and volume were in the file when it was read. Meanwhile the imaging control writes new calculation results to the same exchange file. When the app's stale object is later saved, it probably writes the old measurement values back over the control's. If it is never saved at that point, the picked name may not reach the file at all. I still need to check where else the app writes this handle.

The fix is to replace the handle with a freshly constructed CustomerMIDEREN at pick time, set the file name, and call WriteMIDERENConfigFile right away. The fresh read picks up what the control has written so far, and writing at once means the name is on disk before the image is opened. I could instead patch only the file-name key, or share one instance between the app and the control. But the constructor already reads the whole file, and a read-modify-write at the moment of the pick is the smallest change. It still depends on the control's later writes, including on CloseComponent, re-reading rather than clobbering the file name. The test has to cover that.

The test should copy the session as the app runs it. It seeds MIDEREN.ini with Operation Mode=Review, sets customer type 1 before the host starts, and runs Bladder Volume 2D with two drags, waiting for each CalculationsUpdated message. It then writes "Image1.bs" through a fresh CustomerMIDEREN, stops calculations and closes the component. Finally it reads the file back and checks that the name is "Image1.bs", MIDERENDistance1 is in 1..1000 and MIDERENVolume is in 1..1000000.